IActionHandler still exposes two default members, DeploymentTargetType and DeploymentTargetsDeterminesExecutionLocation. They describe target kind and execution location, which do not belong to a handler's contract. They should come off the interface so handlers only describe their own command and features.

Right now IActionHandler carries two default interface members. DeploymentTargetType returns DeploymentTargetType.None. DeploymentTargetsDeterminesExecutionLocation returns false, and it says whether the target alone decides where a step runs, regardless of the step's worker settings. Because both have defaults, any handler can silently inherit them. The interface ends up mixing deployment-target policy into what is otherwise a description of a step's command and features. I'm removing both members outright instead of marking them obsolete or keeping defaults, since leaving them invites new handlers to lean on them.

The risk sits in code outside this file. Any handler that explicitly implements either member will fail to compile, and any caller that reads them through IActionHandler will break too. I still need to search the project for both names and move that information to wherever it properly belongs. A build over the whole solution is the main check. Existing tests that touch execution location or target type should also still pass once the callers are updated.